Dragging the cross-point grid splitter past the edge of the grid makes the adjacent columns or rows grow instead of keeping their combined size. A column pushed to -10 next to one at 110 should end up at 0 and 100, but the neighbour grows to 120. Separately, after a drag finishes, the delta handler for the cross-point splitter apparently stays attached, so later drags can be processed more than once. Clamping should preserve each pair's total size, and every drag should fully clean up after itself.

When a proposed left width or height above comes out negative, the code sets it to 0 and shifts the overshoot to the neighbour. It does this with `actualWidthRight -= actualWidthLeft`. Subtracting a negative number adds its magnitude, so with left -10 and right 110 the right becomes 120. The comment right above says the result should be 0 and 100, and the vertical block says "so the sum stays the same". The fix is to add the negative value instead. That turns 110 into 100, and the pair's total stays at 100 as intended. The same sign error appears in all four branches: left and right, above and below. All four need the same change.

For edge cases, a value of exactly 0.0 is not below 0.0, so it is left alone. If both values were negative, the first branch would make the second one more negative, and the second branch would then move that into the first. That case is probably unreachable when the pair's sum is positive, but it is worth a test.

In the cleanup path, both the column block and the row block call `RemoveHandler` for `Thumb.DragDeltaEvent` with `OnSplitterDragDelta`. This path clears `IsSplitterResized` and nulls `changingColumnLeft`/`changingColumnRight`/`changingRowAbove`/`changingRowBelow`. The cross-point drag is probably subscribed through `BKCrossPointGridSplitter.DragDeltaEvent` with `OnCrossPointSplitterDragDelta`. If so, the remove never matches, and a new handler piles up on every drag. I still need to check that the add site uses exactly that event and handler pair. Once confirmed, the remove should mirror it.

Tests should cover two things. Dragging past an edge should give 0 and a neighbour reduced by the overshoot, for both axes. A second drag after one completes should apply each delta only once.